The WMS image-build test relies on a Mono quirk. It shows the form, and the form is expected to take the current view as its window only after the pick makes it visible again. The test then checks the inserted raster against whatever view extents the editor reports. That makes the result depend on screen size and host timing, not on the area the user picked. The test should instead pin down a known, fixed window in drawing units and check that the image covers exactly that area. Because that window is square, the request should come back WmsMax pixels wide.

Today the test zooms to 499000,4982000 to 501000,4984000. It then reads VueExt back from SupExtEditor.CurrWindow through SupExtPoint3d.Extents and drives the form with HostTest.WhileShown. The assertions compare the raster's GeometricExtents to that read-back view. They also require the view to be at least 2000 units wide, because the real view is wider than high. So the expected rectangle is whatever the editor window's aspect ratio produces. The comment admits the form only picks up the view because Mono re-shows it during the pick. That is fragile, and it does not test what the user actually selects.

I want the expected area to be a constant. I'll build WinExt directly from the same two corners passed to ZoomWindow and compare all four coordinates of the image extents against it, to three decimals. Reading CurrWindow back would bring the viewport's aspect ratio straight back into the expectation, so I drop it. The width-at-least-2000 check goes too, since the extents are now exact.

I'm switching from WhileShown to HostTest.WhenIdle. The form is then driven once the host is idle rather than hooked to a show event, and the window comes from the pick. I still need to confirm that WhenIdle exists in HostTest with the same generic signature, and that the pick inside the lambda returns those corners. The Using block that disposes the form stays, because Mono's finalizer problem with the tool-strip text box is unchanged.

The size assertion keeps the pattern ^400x\d{2,3}$. The reason is different now: the window is square in drawing units, so the longer side is capped at WmsMax, which the registry sets to 400. The height is probably near 400 but still matched loosely, because projection distortion can make it differ. The layer text stays "places". The server is still stopped in the Finally block.